The code in the document module that fills in the short description and the storage path is hard to read. Around the switch statements it keeps extra locals that copy the loop counters, and it copies them back before logging: `i`, `levcnt`, `ifg`, `i2`. The mask log call also casts its arguments to object for no reason. This noise makes it look as though the switch branches might move the loop position, and that is not the case. I want these copies gone so the code reads plainly. Behaviour and log output must stay exactly as they are now.

In the short-description branch the code copies `ix` into a local `i` before the switch on `lp.CobraName`. After the switch it sets `i = ix` again and logs `i`. In the storage-path loop it declares `levcnt` outside the level loop and sets it to `levelcounter` at the top of each iteration. It also copies the part index into `ifg`. Just before each "Ablagepfad" log call it sets `levcnt = levelcounter` and `i2 = ifg` again, then logs those copies. None of the case branches in the visible lines assign to `ix`, `levelcounter` or `i`, so every copy holds the same value as its source at the moment it is logged. The copies protect against nothing; they only make the code noisy.

The fix is to log `ix`, `levelcounter` and `i` directly and drop the copies. In the mask log, `string.Format` takes `j`, `ml.Value` and `keyName` without the `(object)` casts. The format string is the same and the arguments get boxed the same way. I could keep the copies and only rename them, but they have no reason to exist, so removing them is clearer.

Before deleting the copies, I need to confirm that no case inside the two switches writes to the loop variables. If one did, logging the live variable would change the output. In C# a `for` loop variable can be assigned, so this check matters, and I will read each branch rather than assume. The `foreach` over `refe.LevelList` and `levelcounter` is also worth a look: whatever advances `levelcounter` will then also feed the log directly. The serial-document code has the same save-and-restore pattern in several places, so the same cleanup probably belongs there to keep both paths consistent.

A test should feed a document with known references, levels and variable and constant parts through this code. It should then check that the "Kurzbezeichnung", "Maske" and "Ablagepfad" log lines report the same level, part and field numbers and the same values as before. It should also check that the computed part values do not change.